When the work run by the background-worker progress form throws, the completion handler reads e.Result, which rethrows the work's exception, and the application fails. The dialog should end normally with Abort and no ResultValue, so callers can show their own error.

Today the RunWorkerCompleted handler checks only e.Cancelled and then e.Result. When DoWork threw, e.Cancelled is false, and reading e.Result rethrows the captured exception inside the completion handler, so the exception surfaces from the form instead of ending the dialog. I could wrap the Result read in a try/catch, but the clearer check is e.Error, tested before e.Result. When it is set, the dialog ends with Abort and leaves ResultValue null. Cancel still takes priority, and an error with no cancel maps to the same Abort a non-null Result gives. I also update the class summary.

Callers have to cope with Abort and a null ResultValue. The update caller now casts ResultValue to LASSO_RESULT, so it needs to treat null as a failure. A test should give the form work that throws, then assert ShowDialog returns Abort and ResultValue is null.